The rear-view cabling diagram breaks in three ways. When one switch has no known model, or no Visio stencil for its model, every switch after it is left off the drawing too, and their cables vanish with them. When a second SAS stack uses the same bridge controllers as an earlier one, generation throws instead of drawing the second stack's bridges. The separation line and legends are also drawn even when page numbering has moved during the run. Only the bad switch should be skipped, shared bridges should draw cleanly, and legends should be drawn only when the page has not changed.

In the switch placement loop, both the missing-model branch and the missing-stencil branch show a MsgBox and then `break`. The comment beside it admits that this ends the whole loop, so every switch after the bad one in name order is never dropped. Their cables are then skipped later because the shape lookups fail. The fix is to use `continue` in both branches. The bad switch still warns and still has no shape, so its own cables drop out as they do now, but the switches after it get placed. I'll rewrite the comment to say that.

The bridge shapes go into `ATTOBridgeShapes`, which is keyed by controller name, using `Add`. They are created when `shelfSequence == 1 && isSASShelf` and `bridgeAvailable`. A second SAS stack that reaches that branch with the same controller names makes `Add` throw on the duplicate key. I could guard with a ContainsKey check and reuse the first shape. But each stack draws its own bridge shapes at its own coordinates and labels them, so assigning through the indexer is simpler. The result to be aware of is that a later lookup by controller name gets the most recent stack's shape. That is probably what the cabling code just before the shelf drawing wants, though the lookup sites still need a look.

At the end of the drawing sequence, `CreateSeparationLineAndLegends` runs without any condition. I'll make it depend on `this.currentPageNumber` still equalling `currentPageNumber`. My reading is that the earlier steps may move to a new page, and the legends belong only on the page that was being built. The other generator needs the same three fixes. Tests should check three things. With a null-model switch first and a valid one second, the second shape exists. Two SAS stacks with the same bridge names generate without throwing. The legends are drawn only when the page number has not changed.